Two bugs affect betting on the slot machines. If a player spins with all of their coins, the local balance never drops to zero; it waits for the server. And if a machine's minimum bet is higher than every bet in the bet list, pressing plus or minus hangs the game. A spin that uses the whole balance should show zero right away. Bet stepping should never freeze.

In LevelDB, F_ChangePlayerPoint only applies a change when m_NowPoint + changeNum > 0. A spin that costs exactly the remaining coins therefore leaves the old balance in place, and only the server's reply corrects it. The existing test ASpinOfAllTheCoinsIsNotTakenLocallyAndTheServersBalanceFollows encodes that behaviour by asserting 2000 straight after the spin. I relax the guard to >= 0. An exact-zero result is then allowed, but overdrafts are still refused. I rename the test and make it assert 0 straight away, while it still waits for the server's balance of 0 to follow.

The bet-stepping code skips bets below V_NowMission.MinBet, wrapping round the list in both directions. Its own comment admits that the loop never ends when every bet is below the minimum. I could add an iteration cap, but I prefer to check up front with m_Multiple.Exists(b => b >= minBet). If no bet qualifies, the minimum is simply ignored and the bet steps normally. The test should set MinBet to V_MaxBet + 1, click OnClickAdd, and check that the bet wraps from the maximum to V_MinBet times OpenRule, which proves that the click returns and the bet still moves.